The WinForms controls project needs to stop relying on the bare names `TextBox` and `Button` resolving to the WinForms types. A project-level name, probably a namespace like the existing `Button` one, would otherwise capture these references. This breaks compilation or binds to the wrong type. Every reference to the standard text box and button, including these grid-item helpers, should resolve to the WinForms types.

Right now the grid-item helpers declare their return type as plain `TextBox`. That is `extractTextBoxFromGridItem`, plus the .NET and Mono variants it chooses between with `PortabilityUtils.IsRunUnderUnix`. The plain name resolves through the WinForms using directive. The code already uses `Button.ThemeableButton` under `DRAREREX.Framework.UI.WinFormControls`, which shows that project names can shadow the WinForms ones. C# name lookup checks the enclosing namespaces before types imported by using directives. So once a sibling `TextBox` name exists, unqualified `TextBox` in any nested namespace stops meaning the control.

The fix I prefer is to fully qualify as `System.Windows.Forms.TextBox` and `System.Windows.Forms.Button`. A using alias would have to be repeated in each file, and renaming the project's own name would reach further. The same qualification is needed in every field, base class, `new` expression and cast across the controls: `SmartTextBox`, `PasswordTextBox`, `InputNumberComponent`, `SearchTextBox`, the editors and others. The `as TextBox` cast that returns the editor service's edit control in the .NET helper is still unqualified and needs a look. The build is the main test. A grid test should check that the reflection helpers still return the inline text box.